The shutdowns page should follow the project's shared names for time spans and stop kinds. Other code, such as the boot and alert checks, counts days through the common formatting helper, while this page still uses a separate period type. The stop-kind names here (fast startup, crash, bugcheck) also no longer match the clearer names used elsewhere, which separate an unexpected power-off from a blue screen. The page should compile against the shared names, keep its period filter, chart range and export working as before, and show the same explanation for each kind of stop.

The shutdowns page works out a time window in three places. The export handler computes a start time from `_days` times `Period.Day`, or zero when `_days` is 0. `Load` computes `from` the same way. When there is no limit, the chart axis starts one day before the oldest shown stop, or 30 days back if there are none. The detail table then maps `s.Kind` to a plain-language explanation through a switch on `StopKind.FastStartup`, `StopKind.Crash` and `StopKind.Bugcheck`. The rest of the code, including the tests for boots and alerts, now uses `Fmt.Day` for the day length and `StopKind.Fast`, `StopKind.Unexpected` and `StopKind.BlueScreen` for the stop kinds. This page is out of step with that, and probably no longer builds once the old names are gone.

The fix is a direct substitution. I keep every expression as it is and change only the constant: `now - _days * Fmt.Day` in the export and in `Load`, and `shown[0].Ts - Fmt.Day` or `now - 30L * Fmt.Day` for the open-ended axis. I could wrap the window computation in a helper, since it appears twice, but that would change structure beyond the rename. I leave it alone. In the switch, each old case maps to its new name with the same text. Fast startup gets the hibernation note. An unexpected stop gets the power-cut or freeze note. A blue screen gets the stop-error note. The `_ => ""` default stays, and `StopKind.IsCrash` still decides what is excluded from the average.

The mapping has to match exactly. If `Unexpected` and `BlueScreen` were swapped, the page would show the wrong explanation with no compile error. It is worth checking that nothing else in the project still refers to `Period.Day` or the old kind names. I also need to confirm that `Fmt.Day` is in the same unit as the timestamps, since `_days * Fmt.Day` is subtracted from `Fmt.Now`. A test should cover both points: each stop kind gets its own explanation, and a period filter of N days shows only stops from the last N days.